The console host builds its platform database connection in several places. The calendar, numerator and search example commands each carry their own private copy of the same TALNEREN_DB lookup, and the recognize-upload command repeats it inline. If the rule for finding the connection string or its error message changes, every copy has to be edited by hand, and the copies can drift apart. Wanted: one place in the host that reads TALNEREN_DB and opens the connection, used by all these commands. What users see stays the same, including the error text when TALNEREN_DB is missing.

Right now CalendarExample has a private static Connect() method. It reads TALNEREN_DB, throws InvalidOperationException with "set TALNEREN_DB to the PostgreSQL connection string" when the value is null or empty, and otherwise returns a new UserConnection. calendar-add-hours, calendar-copy, calendar-save and user-in-role all call it. Numerator and SearchExample each have a copy of this method, character for character. RecognizerBpm's recognize-upload does the same check inline before opening the file. Four copies of one small piece of logic is the whole problem.

The Program class is static partial, and it already holds the command dispatch. That makes it the natural home for a single internal static Connect() returning BPMSoft.Core.UserConnection. I'll move the body there unchanged, delete the private copies in CalendarExample, Numerator and SearchExample, and point each call site at Program.Connect(). Another option is a separate helper class. That would only add a new type for one method, and Program is already what dispatches to all the command classes. I use the fully qualified type name in Program so I don't have to touch its using directives.

There is one behaviour difference to watch. In recognize-upload the environment check currently runs before File.OpenRead. Once the connection is made inside the using block, a missing file will probably fail on OpenRead before the TALNEREN_DB check runs. That only changes which error a user sees when both things are wrong. I accept it, but I should say so. After removing the private methods I also need to confirm that each file still compiles: the UserConnection using directives stay in use, because the calendar, numerator and search files still declare local UserConnection variables. Any other caller of the old private methods would have to be inside those classes, so the compiler will point them out.

This is a pure refactor, so tests should pin down that behaviour stays the same. With TALNEREN_DB unset or empty, the commands should still throw InvalidOperationException with the same message. With it set, they should get a working connection. The test file also loses UnknownExtensionGivesNoFacts. That test is about the recognizer's extension handling, not about connection setup, so its removal probably belongs to separate work that deserves its own look.